In the control properties panel, a joystick button's action is neither shown nor kept. Opening a joystick button leaves the action picker unset, and saving drops whatever was chosen. The video control's Play and Stop buttons also do nothing when clicked. Joystick buttons should load and store their action like their other settings, and Play/Stop should actually play, pause or stop the control's video.

The joystick-button section already fills its editors from the `joy` record when loading. The shader combo gets `wnd.resources.GetShader(joy.progid)`, and the limits, radius and blend modes are loaded too. When saving, it writes them back: `progid` comes from `cbxJBShader.SelectedObject.Index`, the textures are written the same way, and the blends come from `(int)` casts of their combos' `SelectedValue`. The action field is missing from both paths, so `cbxJBAction` never reflects `joy.action` and never updates it. I'll copy the shader pattern exactly, looking the action up with `wnd.resources.GetAction(joy.action)` on load and storing `cbxJBAction.SelectedObject.Index` on save. That keeps the action consistent with how the other resource references work. Like those neighbours, the save path assumes a selection exists. I should check whether the action combo can have no selection; if it can, reading `.Index` would throw, the same risk the shader and texture combos already carry.

The video Play and Stop handlers are empty. I'll route both through `MainWindow.EVNEBEX.VideoCtrlPlayPause_CA3D`, passing `control.Index`, `control.SceneIndex`, and true for play or false for stop. I still need to confirm what false does on the engine side, pause or a full stop with a rewind. A test should check that an action round-trips through load and save, and that each button reaches the engine with the right flag.